The EMA helpers in our chart utility class, and several indicator classes that use them, are hard to read. Parameters and locals have names like array, array1, array2, datas, num1, num4, start_data, tempByfinderValues and DrawTypeCollectiont. They say nothing about what they hold: which list is subtracted from which, which list is the input and which the result, or what a lookback index or an indicator value means. I want names that describe their role, so the smoothing and indicator code can be reviewed and changed safely. Every computed value must stay exactly the same.

The helpers implement one recurrence in four shapes. EMA over a list of decimals seeds with the first value. Each later value is then (2·x + (period − 1)·previous) / (period + 1). The KLineModel overload does the same on Close. The indexed EMA replays the recurrence from index 0 up to the requested index. EMA_SUB applies it to the element-wise difference of two lists. All of this is correct. The problem is naming. In EMA_SUB the inputs are array1 and array2, and the output list is called array. In EMA the input is array and the output is array2. So "array2" means the subtrahend in one method and the result in the next. That is confusing to read, and easy to get wrong when editing.

I plan a pure rename. In EMA_SUB the inputs become minuends and subtrahends, so the order of subtraction is in the signature. Inputs elsewhere become values. Every accumulated result becomes emaList. I am not touching any arithmetic, loop bound or seed. The existing comments about the 2/(period+1) factor and the worked example stay, because they still describe the code. The XML param tags change with the parameters, so the docs match the signatures.

I am tempted to go further. The KLineModel overload could project Close and call the decimal overload, and the three EMA forms could share one kernel. I am holding back on that. A consolidation changes allocation and call paths. It belongs in its own review. A rename-only change is easy to check line by line and cannot move any output.

The same cleanup applies to the indicator classes that call these helpers. In the range-change indicator, start_data becomes klines, num1 becomes lookbackIndex, and eMA and num4 become ema and lookbackEma. The result datas becomes chv, and tempByfinderValues becomes computeItem. In CCI, num1 becomes windowStart and datas becomes cci. In the ATR-style indicator, datas becomes atrList. In the volume indicator, the misspelled DrawTypeCollectiont becomes drawList. In each case the clipping to 0, the zero-denominator guards, and what is written into ComputeList, DrawTypeCollection and the draw-word collections must stay identical. Only the local names change.

There is one real risk. EMA, EMA_SUB and the indexed EMA are public static methods, so renaming their parameters changes their public signatures for any caller using named arguments. I still need to search the project for named-argument calls to these methods and fix any I find. Positional callers are unaffected. The other indicator files that change with this probably only touch locals, but I will build the whole solution to confirm.

For tests, the goal is to lock current behavior so the rename is provably neutral. For EMA with period 3 on 10 and then 14, the second value should be 12, matching the comment. EMA_SUB's first element should equal the plain difference of the first inputs. Its later elements should equal EMA applied to the list of differences. The indexed EMA at index i should equal element i of the list EMA for several periods, including index 0. The KLineModel overload should match the decimal overload on the Close series. An empty input to the list overloads should still return an empty list. For CCI and the range-change indicator, a short fixed candle series checked against captured outputs will catch any slip in the renamed locals.